The leaderboard scores text currently lives inside the Play With Friends panel. That panel is hidden until friends are shown, so pressing "Leaderboard" fills in text nobody can see. The scores should appear in the menu, next to the Leaderboard button, whenever the menu is showing.

The host scene builder creates fb.scoreDisplayText as a Label named "Scores" under the friends GameObject. That object is "Play With Friends Panel", created through Obj with false, which probably means it starts inactive. The Leaderboard button calls fb's "Get_Scores", which presumably writes into scoreDisplayText. As long as that label is a child of an inactive panel, the written text stays invisible unless the friends panel is open. Moving the label into the menu container, right after the Leaderboard Btn, ties it to the control that fills it and keeps it visible alongside the other menu buttons. The alternative would be to open the friends panel on Get_Scores, but that mixes the two features. I did not choose it.

The label is placed between the Leaderboard and Invite Friends buttons, so the menu's layout will shift. That spacing still needs a look. I should also check whether any other code looks up the "Scores" object under the friends panel. A test should confirm that scoreDisplayText's parent is the menu and that it is active when the menu is visible, without the friends panel being active.